Several generated serialization paths in the persistence protocol write or size fields with hard-coded tag numbers instead of the field-number constants that the classes already define. One comment even warns that the literal 9 must be changed together with the constant. This duplication can silently desync the wire format from the declared field numbers. The write, size and unknown-field paths should use the declared field numbers consistently.

In this file, WriteTo writes ObjectUuid with the literal 9. The serialized-size computation uses the same literal in ComputeBytesSize. In the builder's merge path, an unrecognized comparator enum value is stashed with MergeVarintField(14, ...). Every neighbouring field already goes through its constant, for example FieldIdFieldNumber. So these three spots are the odd ones out. The comment beside the write admits the literal has to be kept in step with ObjectUuidFieldNumber by hand. If someone renumbers the field, writing, sizing and unknown-field preservation can drift apart. The output would then be wrong without any failure. The alternative of keeping the literals and strengthening the comment still leaves two sources of truth. Using ObjectUuidFieldNumber and ComparatorFieldNumber directly removes the coupling, so the warning comment goes away. The size comment about tag and length bytes stays as it is. I'm assuming the constants currently equal 9 and 14, so the bytes on the wire shouldn't change. That still needs a check against the declarations.

StorageSet has the same pattern with ReadsList written under 9. It should switch to ReadsFieldNumber in both WriteTo and the size computation, and its doc comment should be updated too. Tests should pin down that serialized bytes and SerializedSize are unchanged for messages with an ObjectUuid and with several reads. They should also check that an out-of-range comparator value round-trips through unknown fields under the comparator's field number.